The local variable names in the patient controls of AlleVo's secondary controls are inconsistent and hard to read. FindVisualChild takes a parameter spelled "depencencyObject", and AddDocumentImage builds its document thumbnail in a local called "Img", which is capitalised like a type or property. Other secondary controls have similar leftovers: underscore-prefixed locals, capitalised locals and throwaway names like "test" or "childs". I want these renamed to clear camelCase names so the code reads consistently and is easier to maintain, without changing any behaviour.

Today FindVisualChild walks the visual tree depth-first. It checks each child with "as T" before recursing, and it names its parameter depencencyObject, which is a misspelling. AddDocumentImage creates an Image in a local named Img, sets its source, tag, size, alignment, margin and cursor, hooks Img_MouseLeftButtonUp, and inserts it at index 0 of spDocuments. Nothing here is functionally wrong. The issue is naming: a typo'd parameter and a PascalCase local break the camelCase convention and make Img look like a member.

I'll rename depencencyObject to dependencyObject and Img to img, and nothing else. The event handler Img_MouseLeftButtonUp keeps its name. Handlers are named after the control or role, and renaming it would mean touching any XAML or other references for no gain. Both renamed identifiers are locals or parameters, so no caller can see them. The recursive call passes child positionally, and the generic constraint is untouched, so the search order and the insert-at-0 behaviour stay exactly as they are.

The same pass goes through sibling controls in the same way. The "s" loop variable becomes prescription, "test" becomes matchingPatient, "_duration" becomes duration, "_inheads" and "_currentEd" become headers and header, "Patient" becomes patient, and "childs", "i" and "child" become lines, line and lineID. Each rename is local, so the only thing to check is that every use in scope is updated and nothing now shadows a field. A compiler build is the real test here. A behavioural check could pin down that a new document image still goes to the front of spDocuments and that FindVisualChild still returns the first match in depth-first order.